The packet codec checks header size, payload cap, message-count cap, magic number, protocol version, maximum datagram size and message frame header size using bare numbers typed again at every use. Some of them, such as 40, 1160 and 16, appear in both the header writer and the header reader. Nothing ties them together. A protocol revision or a size change means finding every copy by hand, and one missed copy would make the writer and reader disagree on the wire format. Each of these values should be defined once, with a name, and the codec's behaviour must stay exactly as it is now.

The codec works correctly, but its limits are magic numbers. TryWriteHeader rejects a destination shorter than 40, a PayloadLength over 1160 and a MessageCount over 16. It then writes 827280717u and 26 as the magic and version. TryReadHeader checks the datagram against 40 and 1200, compares the same magic and version, and again tests 1160, 16 and 40 + payloadLength. The frame helpers use 4 as the frame header size in four places: computing frameLength, slicing the destination, the bounds check in the reader, and computing messageOffset. Nothing in the code says that the 4 in one helper is the same 4 as in the other, or that the two magic literals must match.

The fix is to give each value one name in a shared constants holder, ProtocolConstants, and refer to that everywhere. The names are HeaderSize, MaxPayloadSize, MaxMessagesPerPacket, Magic, Version, MaxDatagramSize and MessageFrameHeaderSize. I could scope them privately inside PacketCodec, but the message layer faces the same problem, and those fixed lengths (56, 28, 40, 36, 12) are moving onto the message types as WireSize. Protocol-wide values belong in one place that both the header code and any future caller can read. That keeps the header limits separate from the per-message sizes, which belong with their types.

Keeping behaviour the same depends on the types and on the constants being compile-time. Version goes to WriteUInt16 and is compared with a ReadUInt16 result, so it has to be a ushort or a const that converts implicitly. Magic is compared with a uint read. messageCount is a byte read from offset 38 and compared with MaxMessagesPerPacket. If the values are const, the comparisons compile to the same checks as before. A static readonly field would also work, but it loses constant folding and could drift at runtime, so I use const.

One relationship matters here. The reader checks both datagram.Length > MaxDatagramSize and HeaderSize + payloadLength == datagram.Length with payloadLength ≤ MaxPayloadSize. MaxDatagramSize should equal HeaderSize + MaxPayloadSize, which is 1200 = 40 + 1160. The comment above that check already says this. I will leave the comment's numbers as they are, since they still explain the arithmetic. I could define MaxDatagramSize as that sum so the relationship can't break, and I will probably do so. The frame writer's ushort.MaxValue check is about the 16-bit length prefix, not a protocol constant, so it stays.

The header field offsets (0, 4, 6, 8, 16, 38 and so on) stay literal. They are layout positions, not limits. Pulling them out would scatter the layout away from the code that reads it. Nothing else in this file should need touching. Any other code that still hard-codes 1200 or 40, such as socket buffer sizing, probably deserves a look so it uses the same names.

Tests should pin the boundaries around each value rather than the names.
- A 39-byte datagram is rejected, and a 40-byte one with zero payload and zero messages is accepted.
- A 1200-byte datagram with a matching length is accepted, and 1201 is rejected.
- The writer refuses PayloadLength 1161 and MessageCount 17.
- A wrong magic or version is rejected.
- A frame read with fewer than 4 bytes left fails.
- A header write/read round trip still works.

A small test asserting the constants equal 40, 1160, 16, 1200, 4, 26 and 827280717 would catch an accidental wire change later.